In the accounting template editor, the linked booking template does not follow the creditor correctly. When a different creditor is picked and the template is saved, the old booking template stays linked, even though it belongs to the previous vendor. Merely tabbing through an unchanged creditor number should neither drop the link nor mark the form as changed. The link should persist only while the creditor stays the same, and be cleared on save once another creditor is chosen.

On save, the control copies the booking template id from txtAccTemplate.Tag only when a Tag is present. With no Tag, the stored AccountingTemplateId is kept, so clearing the box does not unlink anything, and a template saved after switching creditors keeps pointing at the old vendor's booking template. I want the no-Tag case to write Guid.Empty. Then an empty box really means "no link". Choosing another creditor probably already empties the box and its Tag, but I still need to confirm that in SetCreditor. Leaving the creditor field with the same number must not touch the box, or the new save rule would wipe a valid link.

ChangesMade also needs care. A template with no start date stores DateTime.MinValue, while the date editor probably shows its own MinDate. So the plain StartDate comparison likely reports a change the user never made. I want MinValue compared as udtStartDate.MinDate. While I'm in this control, the language-change handler should be unsubscribed before it is subscribed, so repeated Initialize calls don't stack it. setCaptions should also walk nested controls recursively, not just direct children.

The test should save a template linked to a Kontering booking template for creditor 5001 and open it in the form. It should raise Leave on txtCredNo, then assert that the box text remains "Kontorland lines" and that ChangesMade is false. Finally, it should set creditor 5002, press Ctrl+S, and assert that the stored AccountingTemplateId is Guid.Empty.